Revising an aircraft request from the ISNU aircraft approval page does nothing to the workflow. The approval GET action hands the view an empty workflow object, so no step serial number is posted back. On save, the aircraft's workflow status is left as it was and the workflow step is never closed. A revised request should end up in the revised status, and the page's step should be closed with the revise action, so the request actually returns to the submitter.

When the approval page loads, it builds a blank TrxWfViewModel instead of loading the step for the incoming sn. So the form has no serial number to post back. On POST, the handler sets approved_code, approved_by and the audit fields on the t_trx_aircraft row and saves. It never touches id_wf_status and never tells the workflow engine what happened. The revise path already works out a revised flag, a wf_status and a wf_action_kode, but nothing uses them to persist the status or act on the workflow.

I'll load the real step with TrxWfDAL.GetTrxWfBySn(sn) in the GET, so its sn travels through the form. In the POST, I'll set id_wf_status only when revised is true, so normal approvals keep their current status handling. After SaveChangesAsync succeeds, I'll call ServiceInterface.DoActionWorkflow with the action code, the posted sn and the session appCode. The call sits after the save so the step isn't closed for data that failed to persist. Inside the same try, an exception from the workflow call would still hit the existing catch. One thing to check: the "no disposition chosen" revise case depends on how revised is derived. The test should post a revise with an empty approved_code and action_R=R. It should then assert that the aircraft's id_wf_status is WFS03 and that the t_trx_wf row's action_name is R.